In the group-delete handler of the dining plug-in, the collection returned by the form-group delete call is held in a variable named `result2`. The name says nothing about what it holds, and it reads as though there were a `result1` somewhere. Anyone following the success, error and batch-result branches has to work out what it is. The variable should say plainly that it holds the delete results. Behaviour must stay exactly as it is: the same messages, the same tree-node removal and the same transaction handling.

Right now the handler first runs a SQL insert that copies the group into POS_FeelKind_Del. It then calls `vdeleteService.DeleteFormGroup` and puts the returned `OperateResultCollection` in `result2`. After a null check, the code branches. If there is exactly one result, it looks at `SuccessStatus`. On success it updates `groupNodePosition` for the parent, shows the message as a notice and removes the node from `FGroupTreeView`. On failure it shows the error and disposes `trans`. If there is more than one result, it calls `ShowOperateResult` with "BOS_BatchTips" and disposes `trans`. The "2" suffix is a leftover with no meaning, and it makes the branches harder to read.

I'm renaming it to `deleteResults`. The plural fits because the value is a collection, and the code checks `Count` and picks out the first element. I thought about pulling the branching into a helper method. That would be a bigger change than a naming fix calls for, and it would touch the transaction handling, which I want to leave alone. Every use sits inside this one block: the null check, the `Count == 1` test, the `[0]` accesses in the success and error paths, and the batch call. All of them have to change together. A stray `result2` would fail to compile, so the compiler catches any that I miss. I should still check that the enclosing method doesn't already declare a `deleteResults`.

No logic changes, so there is nothing new for a test to cover. If tests exist, they should keep showing the same outcomes as today: one successful result removes the tree node and shows a notice, one failed result shows an error, and several results open the batch view.